Three problems in the settings handling of the main window. Choosing "Add to ignored tables" with no table selected fails instead of doing nothing. When a field that is a key or marked unique happens to be the first field read, it loses its key type text and its unique colour after a Read. Saving the property list as a template should propose a file next to the database, so that accepting the proposal writes it there even when the working folder is somewhere else.

`AddToIgnoredTables` reads `lstTables.SelectedItems.Item(0)` without checking the selection, so the menu item throws when nothing is picked. I want it to read the candidate only when `SelectedItems.Count > 0`. The existing `Len(sCand) > 0` check then skips the rest. The settings test pins this down by clearing the selection, clicking the menu item and asserting that all 3 tables are still listed before it goes on with the real ignore.

The lost mark comes from how `sAttrsVsTables` is built. When the array is first created with `ReDim sAttrsVsTables(0)`, only `sFieldName`, `sFieldType` and the table name are copied from `sTable`. `bID`, `bUnique` and `bUniqueGlobal` stay at their defaults. Later entries probably copy those flags already, which is why only the first field shows the problem. Copying the three flags at that spot is enough; I don't want a separate pass that re-marks fields after reading. The test ignores Audio so that ID becomes the first common field. It then sets ID as a local unique field, clicks Read, turns on the type column and asserts both the text "ID|KeyID:  adKeyPrimary" and `UniqueColor` on item 0.

For the template, the test moves the current directory into a new "elsewhere" folder. It answers the dialog with "Save", which takes the proposed name unchanged, and expects "Tweaker_databook.tpl" in the database's folder. Whatever sets the dialog's initial folder and file name probably uses the current directory now, and I still need to look at that code and base it on the database's path. The existing field-list assertions stay as they are.